After removing entries from the HashMap, lookups for other keys can return the wrong value, or null for keys that are still present. Removals should leave every remaining key pointing at its own value, whether removal goes by key or by value.

The map keeps parallel lists: keys, values, and keysToValue, which maps each key slot to a position in values. When a key is removed, its value is removed and the loop shifts mappings down, but it compares each mapping against indexKey, the key slot, instead of the value position that was actually removed. Once key order and value order differ, the wrong entries get decremented. The value-based removal path is worse: it removes the value and drops the key slots that pointed at it, but never shifts the remaining mappings, so anything above the removed position points one past its value. The null guard in get hides this as a spurious miss.

I am keeping the parallel-list design and fixing it in place rather than restructuring. In the key path I capture the removed value index before RemoveAt and compare against that. In the value path I add the same shift after the key slots are cleaned up, comparing against index. The comment in get needs rewording because it describes the old stale-mapping cause. A test should insert keys so that key slots and value positions differ, remove by key and by value, and check that every remaining key still returns its own value.